The connect flow in the main view model goes through thin pass-through helpers: a separate can-execute method for the Connect command and an extra hop before the actual location connect. This makes the path hard to follow. Callers should reach the real logic directly, with unchanged behaviour.

Right now the Connect RelayCommand asks ConnectEnabled whether it can run. After setting ConnectionState to Connecting, the connect path calls RunConnect(activeLocation, caller). Both look like indirection around logic that lives elsewhere. ConnectEnabled probably just reports the canConnect flag, and RunConnect probably just forwards to ConnectToLocation, but I need to confirm both before I drop them. The same cleanup runs through the related code: ConnectOrUpgrade_Execute and Connect_Execute give way to ConnectAndNavigate and ConnectOrConfirmTrustedNetwork, and InvokeLocationsVm gives way to the dispatcher's plain Invoke acting on LocationsVm.

I'd rather inline than keep the wrappers, because each one is a second name for the same behaviour. The can-execute becomes a lambda over canConnect. One risk: if ConnectEnabled did more than read the field, such as checking state or logging, inlining changes behaviour. Wherever canConnect changes, something still has to raise CanExecuteChanged. Once nothing references the old helpers, they need removing. A test should check that Connect's CanExecute follows canConnect, and that a connect still sets Connecting and then reaches ConnectToLocation with the same location and caller.